Workflow 003 has no test for the case where the initiator rejects at the last wait on a small JOD offer. In that case the workflow should terminate before it reaches the last employee. Without a test, a regression here could send the order on to a final approver after the initiator has already refused it.

The 003 test class already pins routing rules such as condition five skipping JCARTER. It does not cover the initiator rejecting at the last wait. Tests for workflows 001 and 006 are getting the same scenario: an offer of 300 in JOD with radio option 1. SHEAD approves, then the initiator rejects. The assignments should stop at SHEAD and the initiator, and the outcome should start with "terminated". Workflow 003 probably shares that final wait structure, so I'm adding a matching fact here.

The input follows the 001 version exactly: "approve\nreject\n" with ctrlOfferValue=300, ctrlddloffervalueJODValue=JOD, wfRadioButtonList13024Value=1, and Head. I assert the outcome prefix and the exact assignment sequence. The exact sequence is what proves that no later employee was assigned. I don't assert history, because the 001 and 006 versions don't, and the last history entry for this path needs checking first.